Resolving the shared Microsoft Graph client application fails. Its singleton factory asks the root provider for scoped services (the options snapshot and the token cache storage properties), and scope validation refuses this. The client should build reliably at startup and in development.

The IPublicClientApplication singleton is built by a factory that calls sp.GetRequiredService for IOptionsSnapshot<MicrosoftSettings> and StorageCreationProperties directly on the root provider. IOptionsSnapshot is scoped by design, and StorageCreationProperties is registered as scoped too, judging by how it behaves here. With scope validation on, resolving them from the root throws. Without it, they would quietly be captured as singletons.

The smallest fix is to create a temporary scope inside the factory with sp.CreateScope(), wrapped in using. Both services come from scope.ServiceProvider. MsalCacheHelper.CreateAsync runs while that scope is alive. After that the singleton only keeps the built app and the cache helper, not the scoped objects. I could switch to IOptions<MicrosoftSettings>, but that would only fix the settings half; the storage properties would still need the scope, so one scope covers both. A test should resolve IPublicClientApplication with ValidateScopes enabled and check that it builds without throwing.